Labels for a plain SpeicherTrinkwasserErwärmer without circulation should not depend on how the labelling registry resolves duplicate registrations. Today the circulation labelling model also claims that type, so the result is unpredictable. The labelling code should also build against the current namespace names.

SpeicherTrinkwasserErwärmerMitZirkulationBeschriftung carries two BeschriftungsModel attributes: one for SpeicherTrinkwasserErwärmerMitZirkulation and one for plain SpeicherTrinkwasserErwärmer. Its own summary admits that which model is picked depends on how the registry resolves duplicates. That means the plain heater is probably also registered elsewhere, and this circulation-specific view model can win by chance. It derives from SpeicherTrinkwasserErwärmerMitZirkulationEditorViewModel, so it is the wrong fit for a heater without circulation. I am dropping the second attribute so each type maps to one model, rather than changing how the registry breaks ties. I still need to check that another model really covers the plain heater, and whether that summary comment should be reworded.

Namespaces are being renamed across the labelling code at the same time. Material.TechnicalData becomes Core.Produktdaten, and the UI attribute references become Core.Hydraulic.UI. Here the using for Talrovel.Common.DomainTypes has to become Talrovel.Common.Domaintypes so the file compiles. A test should assert that the registry resolves SpeicherTrinkwasserErwärmer to exactly one model, and not to this one.